Hold-to-crouch behaves backwards. With the option off, which is the default, letting go of the crouch key stands the player up. With the option on, letting go does nothing. The crouch key should toggle by default, and should work as hold-to-crouch only when that option is enabled.

In PlayerMovement, the handler for GetButtonUp on "Crouch" resets actualSpeed to speed and sets the move state to Idle. It does this only when optionsModel.GetHoldToCrouch() is false. The guard is inverted. In the default mode, a release ends the crouch, so the mode feels like hold. With hold-to-crouch on, a release is ignored, so it feels like toggle. The smallest fix is to drop the negation, so a release ends the crouch only when GetHoldToCrouch() is true. I also need to fix the comment above it, which currently describes the wrong behaviour. I should still check that the press path toggles crouch off when the player is already crouching. Otherwise the default mode would never leave crouch.

The existing player test presses and releases LeftControl and expects Crouching to be false afterwards. That only passes because of the bug. The test should cover both modes. In default mode, a release must leave the player crouched, and a second press must stand them up. After calling SetHoldToCrouch(true) on the OptionsModel, a press must crouch and a release must stand.